The vehicle analysis detail form (FrmAttemperVehicleAnalysisInfo) stores its constructor arguments in fields whose names are misleading or misspelled. The owning by-car form is held in a field named after a driver file. The source row is spelled "soure". The car number is called "code", the start date is "orgindate", and the car type is "type". That last one sits next to the constructor's own "type" parameter, which carries the operation type. Reading the query code and the constructor takes more effort than it should, and mixing up the two "type" values is easy. The fields should have clear, correctly spelled names with no change in behaviour. The designer file's misplaced "Required method for Designer support" comment should sit on InitializeComponent.

Right now the constructor of FrmAttemperVehicleAnalysisInfo copies its arguments into private fields. It stores the FrmAttemperVehicleAnalysisByCar instance in drversfile and the DataRow in _soureRow. FirstCarNumber goes into code, date1 into orgindate, date2 into enddate, and cartype into this.type. The field type and the parameter type mean different things: the parameter is the operation type and goes into _operationType. Because of that, the assignment needs the this. qualifier just to write to the field instead of the parameter. The query that reads TB_TransTruckInfo joined with T_TransVehicle_Info formats code, orgindate and enddate through SqlQuote. Anyone reading it has to know that "code" is the Landmass_Mark car number and "orgindate" is the start date.

I am going with a plain rename rather than anything larger. Each new name says what the value is: _byCarForm, _sourceRow, carNumber, begindate and carType. enddate and the other fields stay as they are. Renaming the type field to carType removes the clash with the constructor parameter, so this. is no longer needed. It also becomes clear which "type" is the operation and which is the vehicle. I am also renaming the constructor parameter analsys to byCarForm so it matches the field. The parameter order and types stay the same, so callers that pass arguments by position are not affected.

Every read of the old names inside this class has to move over. That includes the SQL format arguments and any other methods in the file that use drversfile, _soureRow, code, orgindate or type. Those still need a search, because a field left behind would stop the build. The fields are private, so other classes should not depend on them. I should still check that nothing reaches them through reflection or a partial class. Separately, the designer partial file has the "Required method for Designer support" summary sitting above a field declaration. That summary should be moved onto InitializeComponent, where it belongs.

There is no behaviour change to test. The check is that the project compiles. Opening the detail form from the by-car form for a given car number and date range should return the same rows as before. That confirms the car number and both dates still reach the query in the right positions.